Every caller of FormatarAdvogados must pass the rtf flag explicitly, even when it only wants plain text. The new expedition screens and helpers that list a party's lawyers should be able to get the plain-text form by passing just the list and the formatting style.

Today FormatarAdvogados takes the list of ParteExpedicao lawyers, an AdvogadoEstiloFormatacao and a mandatory bool rtf. It builds an RTF header string, and if the list is null or empty it returns early. Other code in the expedition work, such as the lawyer lookups added to the party business class, will call this helper. Most of those callers probably want plain text, so forcing them to write false is noise.

I give rtf a default of false instead of adding a second overload. An overload would duplicate the signature for a single bool, while a default keeps one entry point, and existing callers that pass the flag compile unchanged. One side effect is that any caller that omits the argument silently gets plain text, so RTF must always be asked for explicitly. A test should check that calling without the flag gives the same result as passing false, for both an empty list and a populated one.